The message-template tables built in this business layer name one flag column "RALVINEX". The database side expects that column under the name "PTCSMS", so the tables do not line up with it. Both templates in this file need the column renamed so they match everywhere else.

In this file, dtMessageTemplate is built in two places with the same column order: Title, UsedApp, UsedSMS, then a column named "RALVINEX", then SentSMS, SMSResponse and SentNotification. The same column appears in the attendance, record and SMS-response tables across the other business classes. There that column is the per-recipient flag, for example the "y" set for every recipient in the SMS response table. The consumer, probably a table-valued parameter or stored procedure, expects the name "PTCSMS". If it maps columns by name, the flag goes nowhere under the current name.

I'm renaming the column in place instead of adding an alias or mapping step. That keeps the column position the same, so any code that adds rows by position is unaffected. Every sibling table gets the same rename, plus the comment that mentions the flag, so that no stray "RALVINEX" column is left behind. I still need to check whether any code in this file reads the column by name. A test should send a message through these paths and confirm that the flag reaches the database under the new name.